When a splash screen is entered in its already-visible state (alpha set straight to full), it is not recorded as having been seen. Also, a single mouse press keeps skipping time on every later update. Splash screens should be marked as seen, and each press should skip once.

In the branch where the splash screen starts fully visible, the code sets sfBase.alpha to 1.0, computes the fade-out time and back-dates xpSplashScreenTimer from SecondsBeforeSplashScreen. It also sets bSplashScreenOfSomethingSeen to false. The screen is on display there, so false looks like a typo. I flip it to true so this path agrees with the splash actually being shown. Whatever else reads that flag probably still needs a look.

In the update loop, while bMouseDown is set and the stylus is not down, each frame adds xpMinimumScreenTime to the timer and recomputes xpNextFadeTime. Nothing clears the flag there, so one click can keep pushing the timer on every frame. I clear bMouseDown right after the check, so a press counts once and a later press can still skip again. A test should press once, advance several frames, and check that the timer went up by xpMinimumScreenTime only once.